The team-raid board panel does not do anything on its own once it is open. Its dice, boss and leave buttons are not wired, so a player cannot roll, go to the boss or leave the board. When the server reports a board event, no event panel opens: a question, an answer, a front/back or life-change roll, a lucky box and its result, a monster, a boss fight, or game over. The board should react to those server packets and to its three buttons so that a raid can be played through from the board. Tests can then drive it.

Today TeamBattleGame only records itself as the static instance in Awake and clears things in OnDestroy. It holds teamBattleEvent and teamBattleGameMap, but it listens to nothing. The event panels on teamBattleEvent have their entry points: ShowDatiPart, ShowWenhaoPart, ShowBoxPart, ShowMonster, ShowBossPart, ShowQuitePart and ShowLeavePart. The question part has AnswerReward, and the box part has ShowReward. Nothing calls any of these when the board's packets come in, so the board cannot move past its first screen.

I'll make the board panel the place that routes these packets. It will subscribe to PacketManager.OnReceiveEvent in OnEnable and unsubscribe in OnDisable. Tying the subscription to enable rather than to Start or Awake means a hidden board never reacts to raid packets that arrive while it is hidden, and a destroyed board never leaves a dangling handler. The handler switches on the opcode and opens the matching panel. ShowWenhaoPart takes 1 for TEAM_BATTLE_FRONT_OR_BACK and 2 for TEAM_BATTLE_LIFE_CHANGE. TEAM_BATTLE_ACTION_EVENT is routed only when mTeamBattleActionTypeEnum is BeatBoss, so other action types fall through untouched. Game over passes mIsWin from mTeamBattleDataManager. The finish-lucky-box opcode appears as a raw (Opcodes)5532 with a comment naming it. It is unclear why it has no named member, and that still needs a look in the Opcodes enum.

I could instead have each event panel subscribe for itself. But those panels are probably inactive until shown, so they would never hear the packet that should open them. Routing from the always-active board root avoids that. The buttons get UIEventListener handlers in Start, once the serialized references exist:
- dice sends TEAM_BATTLE_DICE,
- boss opens the boss part directly,
- leave opens the leave part, which presumably asks for confirmation rather than quitting at once.

Edge cases matter here. The answer and box-reward handlers reach into datiPart and boxPart directly. That assumes those parts are assigned, and the server should only send those packets after the matching question or box is open. The prefab also needs diceBtn, bossBtn and leaveBtn assigned, or Start will fail. I also need to check that the board's packets go through PacketManager.OnReceiveEvent.

A test should enter the board through the real menu path, as the reworked raid lobby and room helpers now do. It should then feed each opcode and assert that the matching panel becomes active. It should assert that clicking dice sends TEAM_BATTLE_DICE, and that an action event other than BeatBoss opens no boss part.